The store tests never go through the store a player sees. They build the billing plugin by hand and call the purchase code directly, so nothing checks that the menu's cash button opens the in-app screen, that the screen shows its packs with prices, or that a buy button grants anything. I want the purchase test to start from the menu: tap the cash button, wait for the store to load, tap a cash pack's buy button, and confirm nothing is granted when billing does not pay and the pack's cash arrives when it does. The forged-receipt test should use the game's own billing objects, not hand-made ones.

Today `BillingPlugin()` clears the `Unibiller` static events and then builds the billing plugin itself. It makes a "unibill_inapp" object with a `Unibill_IAP_EventListener` and a child "inapp_purchase_listener" holding an `InappPurchaseListener`. The purchase test then finds the menu's "inapp_purchase" object and calls `BuyProduct(Coins1, 1)` on it. It checks `InAppData` prices and coin amounts, and it expects 5000 coins once the test hook pays. None of this touches the store UI, so a broken cash button, a store scene that fails to load, or a buy button wired to the wrong product would all go unnoticed.

The engine host can now build placeholder prefabs with their components. "menuprefabs/inapp/plugin/unibill_inapp" gets the same listener pair the test used to make, and "sdk_prefabs/inapp_framework" and the popup screen are covered too. Images under "store_images/" also load as textures. So the game builds its own billing plugin while it boots, and a second copy made by the test would mean two sets of listeners. The hand-built plugin has to go. What stays is the reset of the process-wide `Unibiller` events, since a previous boot's listeners would otherwise still be subscribed. I split that into `FreshBilling()`. It must run before `BootToMenu()`, because running it afterwards would also drop the listeners this boot just attached.

The purchase test becomes a player's path. It taps "MainUIController/userdata/RT/cashcoin_addbutton" and waits up to 100 frames for "InappScene" to load and for the first cash buy button to exist. If that fails, it reports `Screen()` so I can see what was on screen instead. A small `Tap(path)` helper asserts that the tap landed, with the path as the message, then runs a few frames. Most steps are taps, so this keeps them short. The buy button's path goes through "cashbase_posterbg(Clone) 0" and "CashBuyButton 0". Those names hold spaces, which is also why the host console's tap command now joins the rest of the line back into one path.

I assert on what the player sees: the button's `SpriteText` reads "$1.99". The check moves from coins to cash, because the first cash button is the premium pack `Cash1`. I could tap a coins pack directly by product id, but that would miss the point of going through the screen. The unpaid tap must leave `Balance.Cash` unchanged. It raises a popup, which I dismiss through "InAppUIController/popup_message_screen/CM/popup_section/ok_button" so it cannot block the next tap. Then `Unibiller.PayNextPurchaseForTest(Cash1)` and a second tap must add exactly 100 cash.

The forged-receipt test still injects its own `PurchaseEvent` for `Coins1` and keeps its assertions. Only where the listener comes from changes: `Object.FindObjectOfType<Unibill_IAP_EventListener>()` finds the one the boot created. It also calls `FreshBilling()` before booting, so it does not depend on which test ran first.

One thing still needs a look: whether the store scene's other roots and the inapp framework prefab fill their fields well enough for the poster list to build. The wait for the buy button plus the screen dump should show that quickly if it doesn't. The test pins down the whole chain: menu button, scene load, a priced pack button, no grant when unpaid, a popup that can be closed, and the exact cash amount when billing pays.